The click handler in the DSAddOn browser add-on uses local names that hide what they hold. The current page's document is called `temp`. The modal div is `divModel1` in one branch and `divModel2` in another. The result of looking up a URL is `getValueId1`. The description textbox is stored in `txtTitle`, even though a separate `lblTitle` exists right beside it. These names make the handler hard to read and invite mistakes when someone edits it. I'd like the locals renamed so each one says what it refers to. Nothing the add-on does should change.

The handler reads the page's document once, near the top, into a local named `temp`. It uses that local twice: it passes `temp.url` to `saveObjectTracker` in the save path, and to `SearchObjectTrackerByUrl` in the "dreamsaverpage" branch. The word "temp" implies something short-lived or scratch, but this is the current page's document. It is the source of the URL that gets stored and checked. I'll rename it `document` so both URL uses read naturally. A local called `document` doesn't collide with anything inside this method; it only shadows by meaning, not by scope.

The modal handling has two variables, `divModel1` and `divModel2`. They sit in separate blocks: one is inside the nested save branch, the other inside the "btnpopupclose" branch. Both fetch the `__dsModal` element. The numeric suffixes were probably added to dodge a name clash, but the blocks are siblings or nested in ways that keep their scopes apart. I need to confirm this. The first lives inside an inner `if` body and the second inside a later top-level `if`. Neither encloses the other, so both can be called `divModal` without a CS0136 conflict. That also fixes the "Model"/"Modal" misspelling.

`getValueId1` holds the integer from `SearchObjectTrackerByUrl`, and the code only compares it against zero to decide whether the page is already saved. I'll call it `savedCount`. That fits the `> 0` test and the "This Page already saved" message that follows. I'm not certain the method returns a count and not an id. If it returns an id, the name is a little off, but the comparison stays correct either way. The logic does not change.

In the branch that fills the edit form from `GetObjectTracker`, the variable `txtTitle` actually holds the `txtDescription` element and receives the description column. Meanwhile `lblTitle` receives the title. This is the most misleading name of the set, because a reader could easily think the title is written twice. I'll rename it `txtDescription` to match the element id. Before doing that I need to check that no other `txtDescription` local exists in an enclosing scope of that branch. The save path uses `hdnDescription` for the same element, so there is probably no clash there, but I'll let the compiler confirm it.

I considered going further. The same handler fetches `__dsModal` and `txtDescription` in several places, and the repeated lookups could be pulled into shared locals. I'm leaving that alone. Hoisting those lookups would change when the DOM is queried relative to `MessageBox.Show` and the other side effects, and this change is meant to be pure naming. Every statement keeps the same expressions and the same order; only identifiers change.

Nothing outside this method refers to these locals, so no other code needs updating. There is little for a unit test to pin down, since the handler depends on a live `IHTMLDocument`. The check is that the project compiles without shadowing errors. After that, a manual pass should show the same behaviour: saving hides the modal and clears the description, the close button does the same, the already-saved check still triggers on the current URL, and the edit form still fills in description and title.